When a sideloaded phone app is on screen and something changes the mod's UI state, for example navigating to the discovered mixes page, the host is supposed to receive a `state.changed` event. That event should carry the same revision that `state.get` then reports. Today this does not happen reliably in the visible case, so the host cannot tell that it must refresh, or refreshes against a mismatched revision. I want exactly one `state.changed` per change while the app is visible, carrying the current revision, and I want a test that locks this in.

In `PhoneTileMod`, the drain step calls `_phoneUiSideloadAdapter?.Apply(_phoneUiState.Current)` unconditionally at the top, right after reading `SelectedRendererIsVisible()` and before it checks `visible`. When the page is visible, the update pump then runs and publishes the revision. My reading is that applying the state to the sideload adapter first lets it see the new state before `state.changed` is emitted. The event is then either suppressed or ends up carrying a revision that does not match what `state.get` returns. The fix is to apply directly only on the hidden path, where nothing else publishes. On the visible path the adapter takes the state after `state.changed` goes out. I could have moved the emit earlier, but keeping the pump as the single publisher is simpler.

I also want the action request handler set every frame, before `TickVisibility`, rather than late in the render block. Otherwise a tap that arrives before the first poll after the app is created could be dropped. A sideload `navigate` call in the test depends on that handler being present.

The test drives the real mod. It initializes the mod, puts the adapter's app on screen, runs an update, and drains the startup events. Then it calls `navigate` with "discovered" and runs another update. It asserts there is a single `state.changed` event, that the route is `discoveredMixes`, and that the event's revision equals the `revision` from `state.get`. Mod initialization probably touches the user profile, so the test points `HOME` at a temporary directory. The class joins a `UserProfileHome` collection so it does not run in parallel with other tests that change `HOME`. Cleanup deinitializes the mod, clears `AppOnScreen`, re-initializes `PhoneUiHostRuntime` with an empty bridge, and restores `HOME`.